Check24 orders that arrive without a "payment_type" remark, or with no remarks at all, are never imported. The conversion throws right at the start, the outer handler catches it, and the order is lost even though its Payment element says how it was paid. The same kind of failure hits card or direct-debit orders whose payment block has no card or account details. Such orders should import normally: take the payment type from the Payment element when the remark is missing, and leave the payment details at their defaults when the details are absent.

Right now the Bestellung is built in one object initializer, and that initializer calls MapZahlungsart with openTransOrder.Remarks["payment_type"]. The old comment says this outright: the indexer runs before any null checks, so a missing remarks collection throws and the outer try's handler catches it. Depending on the collection type, a missing key probably throws as well. Either way the order never gets past its first statement, even when Payment alone would be enough to pick the Zahlungsart.

The fix is to pass the remark only when it exists. When Remarks is not null and ContainsKey("payment_type") is true, I pass the value. Otherwise I pass null and let MapZahlungsart decide from openTransOrder.Payment. I still need to look at MapZahlungsart and confirm it accepts a null remark and falls back to the Payment element. If it doesn't, that method has to change too, probably to treat a null or empty remark as "not given". I'm keeping the check inline in the initializer rather than moving the whole construction around. Moving it would mean reordering code whose order the comments describe on purpose: Bezahlt comes from shop settings, payment is handled before the parties. I'm also not wrapping the call in DoCatched, the way payment_date is handled. That would silently drop the payment type, when a sound fallback already exists.

The card and account branches have the same weakness one level down. Payment?.Card.Holder guards Payment, but if Payment is set and Card is null, reading .Holder throws. The same goes for Account in the Lastschrift branch. Adding ?. after Card and Account makes each condition come out as null, which ?? false turns into false, so the field is skipped. The assignment inside each block still reads Payment?.Card.Holder without a guard on Card. That is fine, because the block only runs once the condition has shown that Card and the field are present.

A few edge cases. A remarks collection that holds other keys but not payment_type must fall back the same way a null collection does. A payment_type remark with an empty value is still passed through as before, so its handling stays with MapZahlungsart. For a card order with no Card element, ZahlungDaten keeps whatever the credit-card branch already set. The comment there says empty strings never overwrite the ZahlungDaten defaults. Likewise, ZahlungsTransactionId stays untouched when RefNumber is missing. For Lastschrift, ZahlungDaten is still a fresh instance with no fields filled in.

The leading comment should now describe the conditional read instead of the throw. Other callers or tests that relied on these orders failing, for example by expecting an error log, need a look. The same goes for the OpenTrans model, to check whether Remarks is a dictionary-like type that offers ContainsKey.

Tests should cover these cases. Null Remarks with a Payment that maps to a known type yields a Bestellung with that Zahlungsart and no exception. Remarks without the payment_type key behaves the same. Remarks with payment_type still controls the mapping as before. A credit-card order with Payment but no Card converts, and Inhaber, CVV and Kartennummer keep their defaults. A Lastschrift order with no Account converts, and its ZahlungDaten fields stay at their defaults. Finally, fully populated card and account data is still copied over, so the new guards don't skip real data.